Several fields on BeanSession that drive list drawing and selection are hard to read without tracing every draw method and handler. These are RowHeight, ScrollOffset, Mode, SelectedIndex, PendingIndex and LabelOffset. It is unclear what RowHeight measures, which way ScrollOffset shifts, which Mode values select which list, and what PendingIndex indexes. Each should carry a short explanation of what it means and how the draw and input code uses it, so later edits don't break row layout or list selection.

BeanSession exposes a handful of plain ints that the list code leans on heavily. Every draw method places row i at OriginY plus i times RowHeight and fills RowHeight minus 1 pixels, which leaves a one-pixel gap between rows. ScrollOffset is the number of pixels scrolled down. The draw methods shift the painter up by that amount, and Draw also uses it to work out which rows are visible. The handler with the unclear name DMLHMKEOOIO reads from LeftPane when Mode is 8 and from ActionList when Mode is 11. PendingIndex is the index that handler uses into whichever of those lists is chosen. SelectedIndex is the row that every list draws with the highlight fill pair. LabelOffset is 11, which matches the rowY + 11 offset of the second text line in each row.

None of this is stated anywhere near the declarations, so a reader has to go through the draw methods to learn it. Renaming the fields or replacing the magic numbers with named mode constants would be more invasive. Most of those are public fields, and other code probably touches them. So I'm adding XML doc comments only, with no behaviour change. I'm also keeping the handler's name as written, since that is how callers find it.

The risk here is accuracy. Each comment has to match what the draw methods and the handler actually do. I need to recheck the RowHeight minus 1 fill, the direction of the painter shift, and the Mode 8 and 11 mapping before committing. Nothing needs a test, because no behaviour changes. The build only has to stay clean.